The settings page picks which gallery settings to load, Gravity, Lightbox or Chameleon, by matching hard-coded strings such as "GalleryAlbum" in two places: the portal-wide load and the per-module load. Those literals repeat what the rest of the module already defines for gallery display types, so a typo or a renamed value would silently stop a gallery's settings from loading. The switches should use the shared named gallery display values, and the per-module load should stop using a variable name that says "portal".

There are two switches, one on portalSettings.GalleryDisplayData and one on moduleSettings.GalleryDisplayData. Both branch on the literals "GalleryAlbum", "GalleryFull" and "GalleryThumbnails" to load Gravity, Lightbox or Chameleon settings. The Gravity portal branch calls GravityGalleryController.LoadSettings(PortalId). The module branch calls it with PortalId and ModuleId, but stores the result in a local also named gravitySettingsPortal, which misleads anyone reading the module path. Nothing ties the literals to the place where the display type is saved, so a mismatch would just skip the matching branch without any error.

I replace the case labels with GalleryDisplayTypes.GRAVITY, LIGHTBOX and CHAMELEON, and rename the module-branch local to gravitySettingsModule. Case labels have to be compile-time constants, so I use the named const values rather than looking anything up at run time. I need to check that each constant holds exactly the old string ("GalleryAlbum", "GalleryFull", "GalleryThumbnails"). If one differs, settings already saved would stop matching and the form would quietly load nothing for that gallery. I also have to confirm the constants' namespace is imported here. That is probably one of the Library or SettingsController namespaces the companion settings file now imports for its own enum comparisons, which is part of the same cleanup of magic values.

Behaviour should not change. The bodies stay as they are: the empty catch blocks around Lightbox and Chameleon still swallow failures, and the portal and module Gravity loads keep their different arguments. A test should set each stored display type in turn, for both the portal and the module settings, and check that the right loader runs. It should also check that the module Gravity path still passes ModuleId and the portal path does not.